Refreshing orders is unreliable. Triggering a refresh twice in quick succession can start two overlapping order requests. After a response that takes the failure path, later refreshes can be ignored for good. Only one refresh should run at a time, and a failed one should not block the next.

Today the method that builds the order query string starts a Task.Run, and only inside that background task does it check OrdersUpdating and then set it. Two calls in a row can both be queued before either task sets the flag, so both pass the check and both call APICall.CallAndWaitAsync. The fix is to log, check and set OrdersUpdating on the calling thread before Task.Run starts. The second call then returns at once. I prefer this to a lock or interlocked exchange inside the task because the guard only has to stop re-entry from the caller, and doing it first keeps the task body simple.

The second problem is in the handler that logs "GetOrdersResponse". Its main branch ends in a main-thread callback that calls ShowOrders, but there is no else branch. When that condition fails, probably because the response was unsuccessful, nothing clears OrdersUpdating, so every later refresh returns early. I am adding an else that resets the flag to false. I still need to confirm that the success path resets it, probably in ShowOrders or near it. Tests should check that two back-to-back refreshes make one request, and that a refresh after a failed response goes through.